The Change Applicants command on the case's action button behaves backwards. Where the milestone's constraint hides or disables changing applicants, it stays available. Where changing is allowed, it is hidden. It should be hidden only when the current process state restricts it.

Right now the code fetches the constraint for `CDRConstraintControlEnum.ChangeApplicants` from `Case.ProcessState.ProcessStateKey`. It then sends `CmdSetActionButtonCommandsVisibility("btAction", true, "mcChangeApplicants", false)` when the constraint is none of `HideDisable`, `Disable` or `Hide`. That hides the menu item exactly when it should be usable, and leaves it showing on milestones that forbid it. The cause is the condition: it is a negated disjunction where a plain disjunction was meant. The fix is to send the same command when the constraint equals any of those three values. The command itself is correct, so I keep it unchanged and flip only the condition. I treat `Disable` and `HideDisable` the same as `Hide` here, since a disabled entry on this menu is still not usable. Any other constraint value now leaves the command untouched.

The test for the contacts tab is probably the right place to pin this down. On milestone 3, which hides contacts, invoking `OnChangeContacts` should fail with an `ArgumentException`, meaning the command is not available. After stepping back to milestone 2, the same action should open an applet whose name ends with `CaseChangeContactsApplet`. I should rename the test so it covers both the tab and the change command.